The print results list adds a fresh line every time a row's summary arrives. When the same row is reported again, the list shows stale duplicates. Each row should keep a single line that shows its latest outcome, so operators can read the final result at a glance.

Today OnRowSummary marshals onto the UI thread through Invoke when InvokeRequired is set. It then appends a new ListViewItem built from summary.ID, Status and Message, and calls EnsureVisible. Nothing ties an item to its row. When a later copy of a row arrives, for instance from a reprint or a repeated report, a second line appears. The reader then has to guess which line is current. I want the row ID to act as the item's identity.

ListView items already carry a Name that Items.RemoveByKey looks up. So I set Name to summary.ID, remove any existing item with that key, and add the new item, which lands at the bottom and is scrolled into view. I could update the existing item's subitems in place instead. That is more code, though, and moving the row to the end keeps the newest result visible. RemoveByKey does nothing when the key is missing, so first reports still work.

Rows with equal IDs now collapse into one line. That is the intent, but IDs are probably assumed unique per row, which still needs checking. A test should send two summaries with the same ID and different statuses. It should then assert that there is one item, showing the second status and message. Two different IDs should still give two items.